Under Mono, getting a log can hang or misbehave. Sometimes the query result is never painted because of a race with the completion callback. Other times the progress bar stays visible after the query ends, especially after Cancel. A worker thread can also end up owning the progress bar's window. Getting a log should finish reliably and leave the bar hidden, so the new form-driving tests run cleanly.

I see three problems. First, progressMain starts hidden, so its handle is not created when the form is built. The first Invoke on it comes from the worker thread. Mono then creates the handle on that worker and queues the call to the same thread while it waits, which can deadlock. Reading progressMain.Handle in the constructor, right after InitializeComponent, forces the handle onto the UI thread. Second, in the custom-log query, _resultEnded is set to false only after BeginInvoke returns. If the callback runs at once, QueryCustomResult sees the old value and the result never paints, or the flag gets reset after painting. Clearing it before BeginInvoke closes that window.

Third, the polling loop adds 20 to _maxProgress on each pass and calls DoEvents. A final pass can run after the results have painted, for example after Cancel, which shows the bar again. I would rather call ProgressUpdate(-1, 0, false) once after the loop than add checks inside it. Tests should show a form, get a log for each filter, and check the row count, the detail text and the status line. They should also confirm that the run finishes and the bar ends hidden.